The statement builder treats a missing opening-balance column as an empty amount. If the data source ever stops supplying opening debit or credit, accounts that have only an opening balance could quietly vanish or show blanks. Missing opening columns should surface as an error instead.

Today `openingDebit` and `openingCredit` are read only when `sourceRow.Table.Columns.Contains` finds the column. Otherwise null goes to `FormatStatementAmount`, which probably yields an empty amount. The comment just below says opening and period amounts together decide whether an account is kept. So a table without those columns would silently drop accounts whose only activity is an opening balance, and nothing would flag it. `MovementDebit` and `MovementCredit` are already read straight from the row with no check. Treating the opening columns the same way makes the contract explicit: a missing column makes the `DataRow` indexer throw instead of hiding the gap.

I keep the change narrow rather than adding a default or a logged fallback, because a fallback would keep the current failure mode. Before relying on this, I still need to confirm that every query or table feeding this builder supplies `OpeningDebit` and `OpeningCredit`. A test should check two things. First, an account with an opening balance and zero movement stays in the statement. Second, a source table lacking either opening column fails loudly rather than producing blank amounts.